Objects that should appear as the selected car approaches sometimes show up late, popping in near the car. The activation check only runs periodically, so objects should already be active by the time the car reaches them, with no visible pop-in between rechecks.

Right now each entry in activateOnDistanceGameObjects is set active only when the absolute x-distance between it and the selected car, taken from Singleton<Managers.DataRoadworks>.Instance.selectedCar, is less than distance. The check is not run every frame. Judging by the name, updateDistance is probably how far the car travels between rechecks. An object that sits just past distance at one recheck stays inactive until the next. By then the car may already be close to it, and it pops in visibly.

The simplest fix is to widen the activation radius to distance plus updateDistance. Then anything the car could reach before the next recheck is already active. I'd rather do that than recheck more often, because that would cost more per frame and still not close the gap entirely. Raising distance itself would also work, but the margin would then be hidden and drift out of step if updateDistance changes. The null check on each entry stays as it is.

One side effect is that objects also stay active a little longer behind the car. I accept that. A test should place an object just beyond distance but within distance plus updateDistance and confirm it is active. It should also confirm that an object beyond the combined value stays inactive.